The passenger lookup on a GDS booking takes a flag whose name, "only valid", does not say what it really decides: whether deleted passengers are included. Callers such as the combined pricing code are easy to misread. The flag should say plainly whether deleted passengers come back, and every caller must keep exactly the passengers it gets today.

The combined pricing class calls book.GetPassengers twice. The all-paxes check passes onlyValid: false. It then compares the passenger count with the total of PaxIndexes across Paxes, and it also needs every pax index to match a passenger through PaxTattoosComparer. The description builder passes onlyValid: true to list the pricing PAXes. The lookup is being reworked to take a flag about deleted passengers instead, so the meaning flips. onlyValid: false becomes getDeleted: true, and onlyValid: true becomes getDeleted: false. I use named arguments and not bare booleans so the intent stays readable at each call site.

The risk is a silent inversion. The all-paxes check must still count deleted passengers. If it did not, the length comparison could report a false result and the cached _isForAllPaxes would keep that wrong value. One new start-step guard calls GetPassengers without the flag, so I still need to confirm the default excludes deleted passengers, as it probably should. Other callers of the old parameter elsewhere need updating too. A test should pin down two things: the all-paxes result with a deleted passenger present, and a description that lists only non-deleted passengers.